Three patient workflows have no automated coverage. After the kidney-type list is opened in the edit-patient dialog, the create-images-folder button should still create the patient's folder and report success. When adding a patient, a drug ticked under allergies should stay ticked and be saved even if the drug dropdown is opened a second time. And merging should succeed when the imported patient has no insurance fund and empty fund and member codes. We want tests that pin these down so regressions in these paths are caught.

The test class already drives the patient dialogs headlessly. It uses AddPatient and Patients to seed and read PatientsTbl, Exec and Scalar for raw SQL, and Get and Call to reach private controls and invoke private event handlers by name. Answer<T> queues a response for the next modal form of a given type, and LoadedMainForm with ClickTool opens tools from the ribbon. There is already a merge test that checks fund fields and exam reassignment. I want three more tests that use these same helpers. No production code changes with them, so these tests describe behaviour the application should already have.

The first test covers the edit dialog. I add a patient, open EditPatient with its patientID set, and call uceNEFRIKI_OtherEidos_BeforeDropDown with a CancelEventArgs. This is the handler that fills the kidney list before it drops down. Then I queue an answer for MessageBoxError that stores ultraLabelMessage.Text and closes the box, and call ubCreateImagesFolder_Click. The test expects the stored text to contain "δημιουργήθηκε επιτυχώς". The likely risk is that filling the list disturbs state the folder code needs, so the order matters: list first, then the folder. CancelEventArgs needs System.ComponentModel in the usings.

The second test covers allergies on a new patient. I insert a category into EntryLists2Tbl with the FARMAKO_CATEGORY entry type, read its ID back, and add two drugs to FarmakaTbl under it. Inside the AddPatient callback I tick uceAllergies and get the utFarmakaGiaAllergies tree. I call uddbALLERGIES_SelectFarmaka_DroppingDown once so the tree fills, tick only "Πενικιλίνη" under the node keyed by the category ID string, then call the same handler again. The edge case is a second drop-down that rebuilds the tree and loses the checks. The assertion reads the drug's ID and expects AllergiesFarmakaIDs to equal exactly that ID followed by Program.ID_DELIMETER. This also confirms the other drug is not stored and that the stored form keeps its trailing delimiter.

The third test covers merging with an imported patient. I add a kept patient and an upper-case duplicate, then update the duplicate to ImportedFromTameia = 1 and AsfalistikoTameio = -1, with null KwdikosTameiou and KwdikosMelous. That is the "no fund" shape of an imported record. Merge code that converts those columns directly would probably fail on the nulls or the -1. In the MergePatients answer I tick the kept patient's node in utCardioDataPatients and the imported one's in utTameiaPatients, keyed by their IDs.

The nested answers have to be queued in the order the dialogs appear: confirm with Yes first, then capture the message box. After that I call ubMerge_Click and close the dialog. Opening the form through ClickTool(main, "MergePatients") follows the real ribbon path. The assertions check that the message contains "ολοκληρώθηκε επιτυχώς" and that exactly one patient remains, the kept one. Checking the remaining ID, not just the row count, stops a merge that keeps the wrong record from passing.

I call the handlers directly instead of trying to simulate drop-downs and clicks, because Infragistics drop-downs are hard to trigger without a visible, focused window. Calling the handler by name is what the existing tests already do. Reading the message text, rather than only checking that no exception was thrown, matters because these forms probably report failures through the same MessageBoxError with different text.